Once the menu's looping music is playing on the click sound's audio source, pressing a button makes no sound. The guard that drops overlapping clicks also treats the looping default as "busy". Button clicks should play over the looping music, and only a click that is already playing should drop a new one.

Today Play_ButtonClickSound only switches the source to sound_touch when !audio.isPlaying. After the first click finishes, the looping defaultClip comes back on the same source and isPlaying stays true forever. Every later click is therefore ignored. The intent of the guard is to keep a click from cutting off another click, not to go silent while menu music loops. So I'll widen the condition to also allow playback when audio.clip is defaultClip. I'm not adding a second AudioSource, because the existing flow already restores the default clip after the click on this one source, and that restore logic probably needs to stay as it is.

The edge case is a click while the click clip itself is playing, which should still be dropped. The menu test needs its name and final assertion updated. After the music resumes with loop and isPlaying true, a further Play_ButtonClickSound should leave source.clip named "click" rather than "menu music".